The test setup resets user settings by hunting through every user.config file anywhere under the local application data folder, then filtering them by folder name. That is slow and wasteful. Only the test assembly's own settings folders should be targeted, so every test still starts from default settings.

Before each test, the setup clears any saved user settings for the test assembly and then calls Properties.Settings.Default.Reload, so every setting is back at its default. Right now it asks Directory.GetFiles for every user.config under LocalApplicationData, across all subdirectories, including other applications' files. It then keeps only files whose immediate parent folder name starts with "addleds.Tests_". That reads more than needed, and the matching happens in code rather than in the search itself.

Instead, I'll use Directory.GetDirectories with the "addleds.Tests_*" pattern and delete user.config directly inside each matching folder. File.Delete does nothing when the file is missing, so matched folders without a config are harmless. One thing I still need to check is the actual settings layout. If user.config sits in a version subfolder below the "addleds.Tests_" folder, then the old parent-name check and the new direct path would both miss it. The test to pin down: a setting changed and saved in one test reads back as its default in the next test.